The exchange rate data access methods leak database connections when a query or command throws. In the fetch-by-id, fetch-by-criteria, record-count, save and delete paths, the connection is opened and then closed only as the last statement, so any exception from the stored procedure, the reader, a concurrency refusal or reading back the id leaves the connection open. Under repeated failures this can drain the connection pool. Every one of these methods should release its connection whether the operation succeeds or fails, and the existing results and exceptions should stay as they are.

Each method in this exchange rate DAL follows the same pattern. It builds a command, adds parameters through Helpers.CreateParameter, calls myCommand.Connection.Open(), does the work, and then calls myCommand.Connection.Close() as a plain statement at the end. Each command sits in an outer block, but closing the connection evidently depends on that explicit call, so an exception from ExecuteReader, ExecuteNonQuery, the reading loop or Helpers.GetBusinessBaseId skips it. The save path is the clearest case. When it sees zero affected rows it refuses the save, probably by throwing, and that exit always jumps past Close.

The fix that stays closest to the existing code is to wrap everything after Open() in try/finally and move Close() into the finally. I could switch to a using block on the connection, but the connection belongs to the command and is reached through myCommand.Connection. Disposing it myself may not match how the command's creator expects ownership to work, and I would rather not make that decision here. A finally with the same Close() call keeps the current behaviour on success and only adds the failure path. Open() stays outside the try, so a failed open never attempts a close. Closing a connection that is already closed is harmless, so nothing depends on the state the work left it in.

The record-count method reads the @record_count output parameter after closing. I keep that read after the finally, as it is now. The existing comment only requires the read to follow ExecuteNonQuery, and output values stay on the parameter after the connection closes. In the save method the id retrieval stays inside the try so it runs on an open connection, as it does today. The inner using on the DbDataReader, and its Close calls, stay unchanged.

A test should force each operation to throw and assert that the connection state returns to Closed while the original exception still propagates. The most important case is the concurrency refusal in save. A successful run of each method should also still return the same values it returns today.